Callers of GetDbConnectionStringByUrl name its out parameter inconsistently. This module calls it databaseProvider, and elsewhere it is message or appServiceUrl, though the value is really a customer token. The misleading names invite misuse, so every call site should name it for what it holds.

In this module, two places call IMandantenConfigHandler.GetDbConnectionStringByUrl with the current request URL. One only checks whether the returned connection string is empty. The other passes it to Factory.DatabaseProvider.CurrentDatabaseVersion. Both capture the out value as databaseProvider and never read it. That name is especially confusing in the second spot, because Factory.DatabaseProvider is used right below it and a reader could think the two are related. The other callers call the same out value message and appServiceUrl, so the only thing at fault is the naming. I am renaming the out variable to customerToken everywhere, without touching the method signature or what the code does.

I am keeping the out parameter and not discarding it with out _, because a named customerToken says what the method returns, and later code may probably need it. No behaviour changes, so no new test is needed. Existing tests should still build and pass, and that also confirms the renamed variables do not clash with other names in scope.